The step-limited allocator in AeroTorqueAllocator gets stuck. If every move within one step's travel only makes the torque error worse, it holds the surface where it is, even when a much cheaper answer lies farther along the travel. One example is a flap held past neutral for yaw while pitch needs it the other way. Each call should move the surfaces toward that better answer, as far as their step allows.

Today `Allocate` searches only within each surface's current position plus or minus `maxStepDeg`. In the flap case the surface sits at 10 deg with a 4 deg step and the demand is (30, -10, 0). Every degree down inside that window gives back more yaw than it gains pitch, so the local search stays put. Past neutral, though, the flap adds pitch alone, and near -30 deg the miss is about a third of the current one. A wider search window would break the step limit. Instead, I keep the existing body as a private `AllocateWithin`. The public call then also solves over the whole travel with no step limit. It scores both answers with `TrueCost`, using the same degree and change prices.

If the whole-travel answer is cheaper by more than 1 + 0.005·|demand|, each surface is clamped toward it within its step, and the whole-travel backup duty is copied out. That margin keeps it from dithering. A few cases return the near answer untouched: the near solve failed, there are no step limits, or `backupDuty` is too short. A non-finite current position falls back to 0 clamped into the table range, and a non-positive or non-finite step counts as unlimited. The test should pin that the flap moves the full step, from 10 to 6, rather than holding at 10.